On Linux under Mono, the Info menu does nothing useful. Info > Hilfe should open the help website in the browser, and Info > Bedienungsanleitung should write out the bundled PDF manual and open it in the desktop's viewer. Neither opens anything today. The manual's check for an older copy on disk also looks for the wrong path, so that copy is never found or cleared first. Both entries should work on Linux the way they already do on Windows, and Windows must keep working as it does now.

Menue_Info_Hilfe_Click passes the help address straight to Process.Start and relies on shell execute. Under Mono on Unix, shell execute locates xdg-open but never actually starts it, so nothing opens. Menue_Info_Bedienungsanleitung_Click has the same problem with the PDF. It also calls File.Exists and File.Delete with "Inifiles\Bedienungsanleitung.pdf". Mono's File.Exists does not accept the backslash as a separator, so on Linux an old copy is never found and never deleted. That means the branch that shows Sprachen(16, 1) when the old copy cannot be removed is also never reached there.

I'll check Environment.OSVersion.Platform for PlatformID.Unix, and on Unix start "xdg-open" by name with the address or file as its argument. The Windows branch stays exactly as it is. For the manual I pass FileName with its backslashes turned into "/", and I write the existence check and the delete with "/", which Windows accepts as well. I leave FileName and the WriteAllBytes call as they are. Mono probably writes that path correctly, but a test has to confirm that the file really ends up at Inifiles/Bedienungsanleitung.pdf. I'm not setting UseShellExecute or rewriting every path, because the Windows behaviour has to stay untouched.

Tests should put a fake xdg-open first on PATH that records its working directory and argument, so no real browser starts. They should check three things. Hilfe hands over the help address. Bedienungsanleitung replaces an existing old file with the resource bytes and opens "Inifiles/Bedienungsanleitung.pdf". When the old file cannot be deleted, for example because it is made immutable, the program shows its Sprachen(16, …) message, leaves the file alone and opens nothing.